In the in-game weapon HUD script, two of the weapon icon rectangles have names that don't match the weapons they draw. The rect used for weapon index 7 is called "settler" even though that slot is the sniper rifle. The rect used for index 3 is called "smasher" even though that slot is the shotgun. The other rects are named after their weapons (MP5, M4, AK47, katana and so on), so these two stand out and make the weapon-switch drawing code confusing to read and maintain. Please rename them so each rect matches its weapon, with no change in behavior.

The script holds one `Rect` per weapon icon. The on-screen weapon picture is drawn by a switch on the weapon index that passes the matching rect and `tx_weapons[n]` to `GUI.DrawTexture`. The same rects are scaled at setup through `CommonMethods.scaleRect(ref ..., true)`. Most of them carry the weapon's name. `settler_rect` and `smasher_rect` do not: they serve case 7 and case 3, and I'm told those are the sniper and the shotgun. Anyone adding or adjusting a weapon has to map those odd names to slots in their head. That is the only problem. The coordinates and draw logic are fine.

The fix is a pure rename: `settler_rect` becomes `sniper_rect` and `smasher_rect` becomes `shotgun_rect`. Each field is referenced in exactly three places: the declaration, its case in the draw switch, and its `scaleRect` call. All three must change together or the class won't compile. The rectangle values stay the same (982,14,274,76 and 993,26,262,54), and so do the texture indices 7 and 3. I'm not renaming the textures, the index numbering, or the inconsistent casing of the other fields (`KNIFE_rect` versus `katana_rect`). That would widen the change for no functional gain.

These are private fields of a MonoBehaviour with no `[SerializeField]` and no public access, so Unity has no serialized data keyed on their names. Renaming them should not lose inspector values. Another script reaching these by reflection or string name seems unlikely, but a quick project-wide search for the old names is worth doing. To verify, I'd switch to the shotgun and the sniper in play mode and confirm each icon still draws at the same scaled position and size as before.